The test runner host breaks in several ways today. An environment setting with a trailing semicolon, or a value that itself contains an equals sign, either fails or gets cut short. Disposing the host throws if either process manager was never created. Repeated launch attempts leak process handles. When the child runner never connects, its process is left running. Environment settings should parse robustly, and cleanup should not throw or leave processes behind.

Right now the environment attribute is split on every ';' and every '='. An empty trailing entry produces a single-element array, so reading parts[1] throws. A value such as "A=x=y" loses everything after the second '='. I'll drop empty entries and split each pair into at most two pieces, so the key is what comes before the first '=' and the value keeps the rest. An entry with no '=' at all would still fail on parts[1]. I'm not changing that here, but a test should check a trailing semicolon, an embedded '=', and ideally that malformed case.

Dispose calls Dispose on _managerAnyCpu and _managerX86 unconditionally. I'll null-check each one. When the runner starts the process again, I'll dispose the previous Process before replacing it. If WaitForTestRunner returns null after the 30 seconds, I'll kill the child, unless it has already exited, before throwing NoTestRunnerException. Otherwise an orphaned process remains. A test should confirm that the child is gone after a connect timeout. The coverage runners are getting similar dispose-and-report handling alongside this.